When screens are instantiated from the bundle, each one is registered through whatever MMAScreen component Unity happens to return first on the new object. Callers then cast the screen to its specific class, for example treating the opened Fight_Arena_Versus screen as a FightArenaVersus, and that only works if the registered component is the right one. Each screen type should end up registered with the component that belongs to it, so these casts and the screen-specific logic behave. Screens without a known component should keep working as they do now.

Right now the loop in MMABundleScreens takes each prefab, adds it under ScreensParent with NGUITools.AddChild, and calls GetComponent<MMAScreen>() on the result. It then sets ScreenType and ScreenN on that component and places it horizontally by ScreenN times ScreenWidth. Nothing ties the component to the screen type. If a prefab carries more than one MMAScreen-derived component, or the base class alongside a subclass, which one comes back is decided by Unity and not by the screen type. The prefab data are not written, so I can't rely on every prefab holding exactly one correct component.

This matters because callers downcast. FakeFight casts what OpenNewBundleScreen returns for Fight_Arena_Versus to FightArenaVersus and for Fight_Arena_Fight to FightArenaFight, then calls Init on each. If the registered object is the wrong MMAScreen, the cast throws, or the screen's own logic never runs. FirstScene's IsUp now also checks for an active component whose type is named MainScreen, so Main has to resolve to that class as well.

My plan is a static table from MMAScreen_Type to the class name of the component each screen should use, for example Main to MainScreen, Fight_Arena_Versus to FightArenaVersus and Fight_Gym_Result to GVSG_Result. I resolve the name with typeof(MMAScreen).Assembly.GetType and ask the instantiated object for that component type. I considered a switch with a generic GetComponent<T> per case. That would tie this file at compile time to every screen class, while name lookup keeps working if some class is missing from the build. FirstScene already resolves components by name in the same way, so this matches what is there. Requiring each prefab to carry exactly one component isn't an option, because I can't edit the prefab data.

The edge cases all fall back to today's behaviour. A screen type missing from the table, such as Manager_Achievements, which NavigationQuestsManager links to, gets the plain GetComponent<MMAScreen>(). So does a name that doesn't resolve, or a resolved type the object doesn't carry, because GetComponent(Type) then returns null and the "as MMAScreen ?? ..." chain takes the fallback. A resolved type that isn't an MMAScreen also becomes null through the "as" and falls back. Assembly.GetType needs the full type name, so a screen class in a namespace would need its qualified name in the table. I need to check that the listed classes are all in the global namespace. If a prefab has no MMAScreen at all, the fallback still returns null and the next line throws, the same as now.

Beyond the lookup itself, the file needs Dictionary from System.Collections.Generic and Type from System. I still need to check whether those usings are already present. The screenTypes[i] index has to line up with the prefab being instantiated, which the loop already assumes when it assigns ScreenType. Every table entry also needs a real class name, so I'll compare each one against the screen classes in the project.

A test should open Fight_Arena_Versus and Fight_Arena_Fight through ScreensManager and check that the returned objects cast to FightArenaVersus and FightArenaFight without error. It should check that the Main screen's registered component is MainScreen, so IsUp becomes true once the main screen is active. It should also check that an unmapped type such as Manager_Achievements still gets a non-null screen with the right ScreenType, and that ScreenN and localPosition are still set from screensAll.Count as before.